The firmware update pane still has bare literals scattered through it: the name of the embedded resource it reads at startup, the receive buffer size, the divisor used to count 128-byte chunks, the success status code, and the reply start byte. The same kinds of values are also hard-coded elsewhere in the settings tool. If any of them changes, someone has to find every copy by hand, and the chunk count can drift from the chunk size. Each value should live in one named place that the code refers to, and the update behaviour must stay exactly the same.

In the update pane, the constructor loads `romPassword` from an embedded resource named by a string literal. The write path creates a shared `BinaryBuffer3` with a literal capacity of 1000000. `CreateWritingCommandTaskOrders` counts chunks by dividing `rom.Source.Length` by the literal `128d`, but it slices each payload with `MaxPayloadLength`. The reply handler marks an order `Completed` only when `StatusCode == 0`, and the parser searches the buffer for a literal `{ 0x01 }` start byte. None of this is wrong today. Still, the chunk count and the slice size come from two independent sources, so changing `MaxPayloadLength` alone would give a wrong count. The other literals duplicate protocol facts that belong with the command types.

My plan is to move each value to its owner. The resource name goes to `Constants`, next to the other application-wide names this effort is moving there, such as the licence TSV resource, the settings filename and the debug arguments. The buffer size becomes a default on `BinaryBuffer3`. The success code and the start bytes become members of `UpdateCommandBase`, because they describe the wire format rather than this pane. For the chunk count I reuse the existing `MaxPayloadLength` and do not add a new constant. I keep the division in floating point with a `(double)` cast, because integer division would truncate before `Math.Ceiling` and drop the last partial chunk.

Every new member has to carry exactly the value it replaces. Otherwise behaviour changes quietly, for example a different buffer limit, a different status code treated as success, or a different resource being loaded. If `StartCodes` is a shared array, I should check that `FindFromHead` only reads it and never writes to it, since a single instance would now be reused on every scan. The other panes use a literal 1500 ms minimum display time, and it moves to `Constants` in the same pass.

Tests should cover the chunk count for a source length of 0, exactly `MaxPayloadLength`, and one byte more. They should confirm that a zero status still yields `Completed` and a nonzero one yields `UnknownError`. They should also check that a buffer with junk before the start byte still parses and that a buffer without it is cleared.